Training stops one epoch short of the limit. With MaximumNumberOfTrainingEpochs set to N, only N − 1 epochs actually run, yet the recorded epoch count comes out as N. Anyone who sets an epoch budget, or reads NumEpochs and the per-epoch statistics afterwards, gets a wrong picture of how much training happened. The limit should mean exactly that many epochs, numbered from 1, and the reported count should match the epochs that ran. Batch training with the momentum variant of steepest descent should also be covered by a test alongside the existing batch tests.

The training loop counts epochs from 1 and continues while epoch < TrainingStats.MaximumNumberOfTrainingEpochs. With that strict bound, a maximum of N gives epochs 1 through N − 1. When the loop runs out without reaching the target error, epoch equals N, and the code adds that value to TrainingStats.NumEpochs before returning false. So the epochs actually run fall one short of the budget, while the count recorded is one higher than the epochs that ran. The existing comments even describe this behaviour, so it is written down but it is not what a caller setting a maximum expects.

I could leave the bound alone and just add epoch − 1, or tell users to pass N + 1. Either way the name "maximum number of epochs" would still not mean what it says. The better fix is to make the bound inclusive, so a maximum of N runs epochs 1 through N. After a loop that runs to the end, epoch is then one past the last epoch that ran, so the amount added becomes epoch − 1. A maximum of 0 now runs nothing and adds 0, where the old code would have added 1. I also need to update the two comments so they describe the new behaviour. The early-success path, which returns true from inside the loop, probably updates NumEpochs itself. It still needs a look to confirm it counts the current epoch the same way.

The test should pin the exhausted-budget case. I would build a theta-neuron network with three inputs and one output, event driven, and run batch steepest descent with a target error of 1e-9, which four epochs cannot reach, and a maximum of 4. StartTraining should return false, NumEpochs should be exactly 4, and the keys of PerEpochStats should be 1, 2, 3, 4 in order. Checking those keys catches both an off-by-one in the number of epochs run and a shift in how they are numbered. The test calls ToList on the keys, so the test file needs System.Linq available.

Separately, I want a batch-mode counterpart to the momentum training test. It uses SteepestDescentWithMomentumTraining with learning rate 1e-5, momentum rate 2e-6, and up to 10000 epochs. It should assert that training converges and then validate each pattern's response, the same way the other simple training tests do.